The level-up congratulations dialog is out of step with the other celebration dialogs. It still asks for its own "Casual" fireworks and the old "LevelUp" sound. Its Facebook, Twitter and VKontakte share calls also no longer match what the share helpers expect. All congratulation windows should use the same big celebratory fireworks and the current level-reached sound. Sharing from this dialog needs to keep working, so the effects stay consistent and the project builds.

Right now the dialog does three things. On start it launches fireworks of type FireWorkType.Casual over the dialog area for 600. On the first Update where it is active, it plays SoundType.LevelUp once, guarded by soundPlayed. Its share handlers call ShareFacebook, ShareTwitter and ShareVkontakte with their text and other arguments but no trailing 0. The sibling dialogs are moving to one firework type, FireWorkType.bigBang, and to event-style sound names such as onLevel, onTreasure and onClick. That probably means the old members are being retired, so this file has to follow.

I am swapping each identifier in place and leaving the flow alone. Deactivate still stops the fireworks, the 600 duration stays, and soundPlayed still limits the sound to one play. I could have kept a separate per-dialog firework style, but every other congratulation window is settling on bigBang, and a visual difference here would be the odd one out. For the sound, SoundType.onLevel is what UIEndGameDialog now uses for the same level-up moment, so I use it too.

The share calls get a trailing 0. I still need to check the signatures of ShareFacebook, ShareTwitter and ShareVkontakte to confirm what that parameter means and that 0 is the right neutral value. The PostActionFacebook branch is not changed.

A test should pin down four things. Opening the dialog starts bigBang fireworks. onLevel plays exactly once while the dialog is active. Closing through Deactivate stops the fireworks. Each share button reaches its helper with the final argument set to 0.